Under Mono the localization grid misbehaves in several ways. Right-clicking the current cell starts an edit instead of only opening the context menu. Releasing the C of Ctrl+C after letting go of Ctrl opens an edit. After Escape cancels an edit, the keyboard stays with the hidden edit box. Right-click and double-click on a row header do nothing, so the row menu and row insertion are unreachable. Entering and leaving a key cell without changing it still counts as a change and resets the row's status colour. The grid should behave on Mono as it does on .NET.

Right now `LocalizationGridView_CellBeginEdit` cancels an edit only when Ctrl or Alt is held. That catches Mono's habit of starting an edit on Ctrl+C, but it misses the other ways Mono starts one. A right click on the current cell reaches `CellBeginEdit` with the right button down. A key release also reaches it: Mono seems to feed WM_KEYUP through the same key path. So if Ctrl comes up first and C comes up second, the C release arrives with no modifier held and opens an edit. I'll widen the cancel condition to cover `MouseButtons == MouseButtons.Right` too. For key releases I'll set a flag around the call to base `ProcessKeyEventArgs` whenever the message is 0x101, cancel while that flag is set, and clear it right after the call. The flag is cheap and only lives for the span of that one call.

Escape cancels the edit, but on Mono focus stays with the editing control, which is now hidden. I'll override `ProcessDialogKey`. It notes whether this is an Escape while in edit mode and lets base do the cancel. If edit mode actually ended, it clears `ParentForm.ActiveControl` and calls `Focus()`. I check edit mode again after base runs so that an Escape base didn't act on leaves focus alone. The test calls `ProcessDialogKey` on the editing control, so I'm trusting that the control passes the key up to the grid through the parent chain; I'll confirm that in the test run.

Row headers on Mono raise neither `CellMouseUp` nor `RowHeaderMouseDoubleClick`, and Mono's `OnCellMouseUp` won't accept a header cell. I'll override `OnMouseUp` and `OnMouseDoubleClick`, hit-test the point, and when it lands on `DataGridViewHitTestType.RowHeader`, build `DataGridViewCellMouseEventArgs` with column -1. Mouse-up goes straight to `Localization_CellMouseUp`; double-click goes to `OnRowHeaderMouseDoubleClick`. I'll gate both on an `IsMono` check (`Type.GetType("Mono.Runtime")`) so .NET doesn't get the event twice.

Spurious value changes are the last issue. Mono raises `CellValueChanged` when an edit ends even if nothing changed, and the key column's handler then treats the row as edited and recolours it. I'll save the cell's string value in `EditStartValue` at `CellBeginEdit`. In `OnCellValueChanged`, after the existing new-row early return, I'll skip base when the current cell is in edit mode, is the cell that changed, and still holds its start value as a string. Comparing with `Convert.ToString` handles null versus empty. A real edit has a different value, and a change from outside edit mode still goes through. One catch: `EditStartValue` gets stored even when the edit is cancelled. That's harmless, since the skip only applies inside edit mode.

To test this I'll add a key test: begin and end an edit on a LORVOZA row's key and check the colour stays the same, then type "B" and check it turns to PH. An Escape test should check that edit mode ends and that the form's `ActiveControl` is the grid. The row-job tests should go through `OnMouseUp`/`OnMouseDoubleClick` on a header point instead of calling `OnRowHeaderMouseDoubleClick` directly, and should assert that the context menu's Popup fires. They'll need a helper that closes the menu from another thread, split out of `SpellingMenuFor` so both tests can use it.